The order-list page in the web shop, along with other cart and order pages, reads several cart fields into local variables that are never used. This adds compiler warnings and clutter. The cleanup must leave order creation and its behaviour exactly as they are.

When WebShop_UserOrderlist builds an order from the cart row, it reads a long run of fields: Username, Cartid, Userid, Addtime, Getip and Pronum. Each one goes into its own local, but only the id (Carts) and AllMoney feed anything after that. The others are assigned and never read, so the compiler warns about them and a reader has to stop and wonder whether they matter. The other cart pages have the same dead locals: Getip copies, unused page indexes, unused Pronum reads inside loops, and M_Product instances nobody touches. I'm removing them there too, so each file is handled the same way instead of leaving half the noise behind.

I'll delete only the declarations themselves, not the columns or the queries. Each read is a plain DataRow index plus a ToString call, some wrapped in a DataConverter call. Removing it probably changes nothing, except that an invalid column name would no longer throw. I'll check that each name really has no later use in its method. Nothing new needs a test. The existing order-creation path should still produce the same userlistNum format and totals.